The test helper `Track` throws a NullReferenceException when the scene has no image target. Tests or scenes without one then fail for a reason unrelated to what they check. Simulating finding or losing the target should do nothing when no image target exists.

Right now `Track(bool found)` calls `UnityEngine.Object.FindObjectOfType<ImageTargetAbstractBehaviour>()` and immediately calls `SetStatus` on the result. It passes `TrackableBehaviour.Status.TRACKED` or `NOT_FOUND` depending on the flag. When no `ImageTargetAbstractBehaviour` is in the scene, the lookup returns null and the call throws. Any test that calls `Track` in a scene without a target probably dies there, even if tracking doesn't matter to it.

The smallest fix is a null-conditional call, so the status update is skipped when nothing is found. Unity overloads equality on `UnityEngine.Object`, and `?.` ignores that overload. That is acceptable here because `FindObjectOfType` returns a real null when nothing matches, not a destroyed object, so the check still works. I prefer this to an explicit if-check or to logging a warning, which would only add noise to a test helper. A test should pin two things: calling `Track(true)` and `Track(false)` with no image target raises no exception, and with a target present the status is still set to `TRACKED` or `NOT_FOUND` as before.